Error codes in the web UI runtime are passed to VALRELIOWebException as hand-typed string literals such as "000002$CONVERT_FAILURE". The same literal is repeated in several places, and a typo or a mismatched number/name pair would go unnoticed until the error fires at runtime. Maintainers want web error codes referenced through named, compiler-checked identifiers. Each throw site, including the filter-building and value-conversion code in the controllers, should keep its current arguments and meaning while no longer spelling out the raw code string.

Today the controller code throws VALRELIOWebException with literal strings. An invalid filter property uses "000001$INVALID_FILTER_PROPERTY_NAME". An operator other than OpType.In that receives more than one value uses "000016$OPERATOR_NOT_ALLOW_MORE_THAN_ONE". Enum and FormatException conversion failures both use "000002$CONVERT_FAILURE", in one case with the caught exception as the inner cause. These strings pack a numeric code and a symbolic name together, and they are duplicated within files. The deserialize handlers repeat "000014$UNKNOWN_DESERIALIZE_ERROR" twice. Nothing ties these literals to a single definition.

I am switching each throw to a member of a WebErrorCode type: INVALID_FILTER_PROPERTY_NAME, OPERATOR_NOT_ALLOW_MORE_THAN_ONE and CONVERT_FAILURE. The format arguments and the inner-exception overload stay exactly as they are, so the messages keep the same placeholders in the same order. I am using named members rather than a helper that builds strings, so the compiler catches misspellings and every code has one definition. WebErrorCode also has to cover the invoker and handler sites. STRING_PARSE_JSON_FAILURE belongs under DirectErrorCode instead. I still need to check that VALRELIOWebException has constructor overloads taking these code types, with and without an inner exception.

A test should confirm that each rewritten throw still resolves to the same code and name as before. For example, a bad filter property name should still carry the INVALID_FILTER_PROPERTY_NAME code with the entity full name and property name as arguments. A failed string-to-type conversion should still wrap the FormatException.